The settings user control is very hard to maintain because its fields and handlers carry meaningless names. The utilities helper, the notification and auto-launch checkboxes, the schedule save button and the container disposed in Dispose are all referred to by random-looking identifiers. Anyone tracing how scheduled tasks are created, how checkbox state is loaded or why the save button becomes enabled has to work out what each name means first. I want these members to have descriptive names across the whole control, with no change in behaviour, so the code can be read and safely changed.

The control's logic is straightforward but hard to follow. One field, AnGI8y9fLA, is used for getAppDataApplicationPath, IsTaskExists and WriteToFile, so it is clearly the general utilities helper. X1w1YIEtrZ controls whether product messages are on and whether the IPM schedule is created, deleted or exited. k2g1BhWau2 controls AutoLaunch and the startup list. RW0C4oYnPT is enabled by either checkbox's CheckedChanged handler, disabled after a save when bExit is set, and disabled in the finally block of the status loader, so it is the save button. LunIC15Hon is the container that Dispose releases when disposing is true. None of these names says any of this.

The problem is only naming. The behaviour is coherent, but every reader has to rebuild the mapping, and the same unclear identifiers appear in the other partial pieces of ucSettings: the schedule loader, the update routine and the scan-parameter code. I will use names that follow the conventions already visible in the control: pUtils for the helper, cCbxNotify and cCbxAutoLaunch for the checkboxes, cBtnSchSave for the button, and components for the disposable container, which is the standard WinForms designer name. Adding comments or wrapper properties next to the current names would also help, but it would leave two vocabularies in place, and the confusing names would keep spreading. A true rename is cleaner.

Because these are fields of a partial class, the rename has to be complete. Renaming only some files will not compile. The declarations, probably in the designer file, must change, and so must InitializeComponent, where the controls are built and where CheckedChanged is wired to the handlers. I am renaming those handlers to cCbxNotify_CheckedChanged and cCbxAutoLaunch_CheckedChanged, so the += subscriptions have to point at the new method names. Otherwise the save button would silently stop enabling, or the build would fail. The sibling partial files need the same treatment for pUtils and for their own fields, such as the schedule radio buttons, the SQLite helper, the main-form reference and the update labels. The resource file may key entries on control Name strings. That needs a look so that layout and text still bind after the controls' Name properties change.

The logged message strings, such as "Error:ucSettings# btnOK_Click..." and the CreateOrUpdateIPMSchedular text, stay exactly as they are, so existing log parsing is unaffected. I am not touching the encoded byte tables passed to the SQLite calls. Only the receiver name changes. The control flow also stays the same: Generate_UID still combines the app-data path with "unique_id.txt", and the Vista-or-higher branch still checks the startup task while the XP path still uses CheckIfStartupExists_XP.

One subtle point is in the status loader. Setting Checked on the checkboxes fires the CheckedChanged handlers, which enable the save button and set bUpdateStartupSchedule, and only the finally block disables the button again. Renaming keeps that ordering. I must not move the finally block or change how the handlers are wired, or the button could be left enabled after loading.

For verification, the main check is that the project builds with no leftover references to the old identifiers anywhere in the class. A behavioural check should then confirm several things. After loading, each checkbox matches whether its scheduled task or startup entry exists, and the save button is disabled. Toggling either checkbox enables the save button. Saving with the notify box checked creates the IPM schedule, and unchecking it deletes and exits the schedule. Saving with bExit shows the saved message and disables the button. Dispose still releases the component container.